After the new licensing rule, MelneRia does nothing until it is activated, and the free edition now needs its own licence key. The post-activation welcome message still tells anyone not on Plus or a trial that they are using the free edition, which misleads users who have not activated.

The welcome switch has a message for CurrentlyRegisteredToTrial. Every other status falls to the default, which says the user is on the free edition and can upgrade from the MelneRia tab. That used to be true, because an unactivated add-in ran as free. Now the licence status has a separate value for a free licence, and an add-in that is not activated keeps its tab from making timelines. So the default is wrong for not-activated users, and probably for an expired trial too.

I will give CurrentlyRegisteredToFree its own case that keeps the existing free-edition text. The default will then say MelneRia is not activated and point to the licence key on the MelneRia tab. I could instead add only a NotActivated case, but then any other status would still claim free. Falling back to the "not activated" message is the more honest default. The wording should match the reworded WelcomeBeforeActivation, ActivationWindow and TrialEnd texts. A test should check which text each status gets, with free and not-activated especially. That needs a look at whether the text choice can be reached without showing the dialog.